When a lock trigger breaks a door that the player has already opened, pressing E on it afterwards does nothing: no "The door is broken, it won't open." message appears. A broken door should always give that feedback, whether the trigger shuts it or swings it open.

In DoorHandler.attemtOpen the first check returns early whenever `open` is set. The lock trigger sets brokenState and clears openState, but `open` probably stays true once the player has opened the door. So the interaction bails out before it reaches the broken-door handling, and the player gets silence. I want to keep the early return for an ordinary open door. The narrow fix is to skip it only when the door is broken, so a broken door always falls through to the message. I'd rather not reset `open` inside the trigger, since other code may rely on that flag and I would have to check it first.

The existing test never opened the door by pressing E first, so it could not catch this. I'll make it a theory over unlockDoor false and true. Each case presses E beforehand and asserts brokenState is set, openState is cleared, and the y angle is 0 or 90. Pressing E again must then write the broken-door message exactly.